This receipt class has grown too large to work with comfortably. It holds the check that compares serial-number quantities against packing labels for each LPN, and it also holds the logic for confirming and cancelling a delivery-notice appointment, all next to unrelated receipt code. Related classes in the receipt and inspection areas are being split into focused partial files. I want the same split here: the appointment and serial/label validation logic should live in their own files. Callers and behaviour must stay exactly as they are, including error messages and transaction handling.

Right now this file carries three members that sit apart from its main flow. The first is the private ValidatePtAsnSnDataDisk. For each disk record of an ASN detail, it loads the serials for that LPN, takes the distinct SNs, looks up the highest packing labels, and throws when labels exist but their total differs from the serial total. The second is ConfirmAsnSchedule. It rejects an ASN that is not in Save state or not Preparing, then inside a "WMS" transaction scope marks the schedule CONFIRM with the current identity and time, saves it, and moves the ASN to Prepared. The third is CancelAsnSchedule. It checks the ASN state and preparation progress, marks the schedule CANCEL with the reason, sets the ASN back to Audit, cancels any dock appointment through DockAppointService when SerialNumber is set, and completes the transaction.

Nothing here is broken. The need is organisational. Related code is already being split up. ByOrderCollectService and FinInspBillController are turning into partial classes, AsnController already is one, and their bodies are moving out of the main file. This class should get the same treatment, so the appointment workflow and the label checks can be read and changed without scrolling through everything else.

I am choosing to move these methods into another partial file of the same class rather than into a new service. A separate service would change how callers reach them. ConfirmAsnSchedule and CancelAsnSchedule are public and virtual, so they may be overridden or called from outside, and their signatures have to stay as they are. ConfirmAsnSchedule is still called from the auto-appoint branch that remains in this file, where supplierRequire.IsAutoAppoint is true. That call has to keep resolving to the same member. A partial file gives exactly that: same class, same visibility, same virtual dispatch. ValidatePtAsnSnDataDisk is private, and it works across partial files of one class, so its callers need no change.

Before I do this, I need to check that this class's declaration carries the partial modifier and that the new file declares the same namespace, class name and base type. I also need to bring along every using the moved bodies depend on, such as the L10n formatting extensions, DbAccesserFactory, AppRuntime, the RF accessor, and the service types AsnService, PackingLabelExService and DockAppointService. If any of these come only from usings at the top of this file, the new file needs them too. I should also check that nothing in the class keeps a second copy of these methods, because that would fail to compile as a duplicate.

The moved code has to stay identical. That means the same order of checks, the same exception texts, the same transaction boundaries, and the same Save and RepositoryFactory.Save calls. The cancel path also still skips the dock cancellation when SerialNumber is empty. The XML doc comments and inline remarks should go with the code, so the rationale travels with it.

For tests, the split should not change observable results. I would pin down these cases. Confirming a Save/Preparing ASN sets the schedule to CONFIRM and the ASN to Prepared. Confirming in any other state throws the same validation message. Cancelling sets CANCEL, stores the reason, moves the ASN to Audit, and calls DockAppointService only when a serial number is present. The per-LPN label check throws on a quantity mismatch and passes when no labels match. A build that compiles and links the auto-appoint call is itself a useful check.